Two ChangeLanguage methods, one in the scale class and one in the production component, each repeat the same long condition to find the word table of the configured language. I want that lookup written once and shared. Then both screens pick the language the same way and can't drift apart.

Today each ChangeLanguage tries systemConfig for "Language", checks that LanguageDic is not null, and tries LanguageDic for that language's Hashtable. It returns early if any step fails. The two copies are the same one-line condition and are easy to let drift. CommonFunction already holds small static helpers in ControllerLib.Business.Function, so I'll put a static method there. It takes systemConfig and LanguageDic and returns the word Hashtable, or null. The callers then only test for null. A static helper fits better than a base class, since the two callers don't share one.

Edge cases keep their current meaning: a missing "Language" key, a null LanguageDic, or an unknown language all give null. systemConfig itself is not null-checked, the same as now. Both callers need the using for CommonFunction. A test should pin null for each of those three cases and the right table when the language is present.